A default, uninitialized FollowSet makes the set operators and the builder's add-a-set path throw a NullReferenceException. Combining, subtracting, intersecting or adding to a builder should work with such a value and treat it simply as an empty follow set. This matters because default instances easily appear as struct fields or array elements, and callers should not have to guard every operation against them.

FollowSet wraps an immutable dictionary in its `set` field, and a default instance leaves that field null. The `+` and `-` operators call `left.set.ToBuilder()` unconditionally, `-` also reads `right.set.Keys`, `&` enumerates `left.set` directly, and the Builder's add-a-FollowSet path either calls `set.set.ToBuilder()` or enumerates `set.set`. Any of these fails on a default value. I want null to mean "empty" everywhere rather than normalising it in one place, because the struct can be created without any constructor running.

For `+` and `-` I pass `left.set?.ToBuilder()` into the Builder constructor, which relies on Builder accepting a null inner builder and creating one lazily. It probably does, given the add path already uses `GetBuilder()`, but I still need to check the constructor and everything that reads the builder before its first add. In `-`, an empty right side removes nothing, so I skip the removal. For `&`, either side being empty gives an empty result, so I return a FollowSet over `ImmutableDictionary.Empty` up front. In the Builder add path, the branch that reuses the other set's dictionary takes `?.ToBuilder()`, and the branch that merges entries runs only when the incoming set is non-null. Tests should use `default(FollowSet)` on each side of `+`, `-` and `&`, and add it to both an empty and a non-empty builder. They should check that no exception occurs and that the results equal those for a genuinely empty set.